If the map filter dialog is closed while waypoint-group centering is still in progress, the next step of that chain stays queued. Reopening the dialog soon after can start a fresh centering chain while the old queued step still fires, so two chains may end up driving the map at once, or leftover work may run after the user has moved on. Closing the dialog should fully stop any centering in progress, so each open starts from a clean state and at most one centering chain runs at a time.

Today `OnShouldClose` only sets `isCentering` to false and cancels the one-second refresh through `tickCallbackId`. Each centering step is queued with `ClientApi.Event.RegisterCallback` and the returned id is thrown away. That happens for the first step and for the 100 ms re-arm into `StartCenteringCallback_Internal`, in both places that re-arm it. So closing clears the guard flag, but a step that is already queued still runs. Because the flag is cleared, a quick reopen is allowed to start a new chain. When the old step fires, the dialog is open again and `SelectedWaypointGroup` may be set, so the old chain re-arms itself alongside the new one.

The refresh tick already has the pattern I need: keep the callback id in a nullable field, unregister it on close, and null it. I'll add a second field for the centering chain and reassign it every time a step is queued, so it always holds the latest pending id. Closing then unregisters that id next to the tick cleanup. I could add a generation counter and have each step check it instead. That would still leave dead callbacks queued, and cancelling matches what the class already does for the tick.

One edge case is that when a step finishes without re-arming, the field keeps a stale id. On the next close we would unregister a callback that has already fired. That is probably a no-op, but I still need to check that `UnregisterCallback` accepts it. A test should close the dialog while a centering step is pending, reopen it, run frames past the 100 ms delay, and assert that only one chain is active. The old step must not run after close.